On a device set to a comma-decimal locale such as Polish, level files are misread. Element positions are written with a decimal point (e.g. "1.2"), and they are parsed by the current culture. Positions should come out the same whatever the device's culture, and the tests should guard against this.

Today the two controllers that load levels split each element line "id;x;y" and call float.Parse on the x and y fields with no culture. float.Parse then follows the current culture. On a comma-decimal locale "1.2" is not read as one point two, so pieces are placed wrongly or the load fails. The files always use a point, so I parse both coordinates with CultureInfo.InvariantCulture in both controllers. I do not try to guess the separator or rewrite the files. The comment that warns about the culture becomes a note that the files use a decimal point. Other float.Parse calls in the project probably have the same problem and still need a look.

To keep this from coming back, I add a protected helper to the shared test base. It switches CultureInfo.CurrentCulture to pl-PL, runs an action, and restores the old culture in a finally block, so a failing test cannot leak the culture into other tests. The level-play test and the tutorial test then load their levels inside it. The assertions on the swipe count and the summary pin down that positions parse correctly under a comma culture.